When a level is won, its score goes into the saved "scores" total, but the manager's own running `scores` value stays behind. Anything that later saves that value, such as a reward, can write back a stale total and lose the level's points. The winnings should survive.

Right now `Win()` reads the stored "scores" value from PlayerPrefs, adds `ScoresOnCurrentLevel` and writes it back. It never touches the `scores` field. Other paths probably save the field directly; `Reward` is the likely one. After a win, the field lags the stored value, and the next such save quietly drops the level's points. I could keep reading PlayerPrefs here and also copy the result into the field. But that leaves two sources of truth. So I'll make the field authoritative: add the level score to `scores`, then save that value.

This only works if `scores` was loaded from PlayerPrefs when the manager started. I still need to confirm that. Otherwise the first win would overwrite a real saved total with a smaller one. Winning more than once should keep adding up, and the existing 300/200 star thresholds don't change. The test should call `Reward(0)` after a win and check that the stored total is still 250.